In the trait tooltip's conflict check, the local holding the traits of the hovered trait's sets is just called `list`. That generic name hides what the collection holds. It should have a name that says it holds those set traits, with behaviour left exactly as it is, so the conflict logic reads clearly.

The conflict check asks `Responder.Instance.CASModel.GetTraitsOfSets` for the traits belonging to the hovered trait's sets. It stores them in a local named `list`. It then walks `mCurrentTraits` and flags every current trait whose guid differs from the hovered one and that `list.Contains`. The name `list` says nothing about what it holds, while the comment above it talks about "the traits of the hovered trait's sets". I'll rename it `setTraits` so the code and the comment say the same thing. Other UI files are getting the same kind of cleanup, with names like `children`, `lastName` and `entry`.

This is a pure rename. The declaration and its one use in the `Contains` check both change, and nothing else does. The guid comparison, the `count` bookkeeping and the "Conflicts With:" heading-and-comma formatting stay as they are. I need to confirm that no other `setTraits` is already in scope in that method. A test only needs to confirm the tooltip's conflict text is unchanged, for example a hovered trait with two conflicting current traits still lists both.